Two problems affect the stored-procedure options. The ASU time limit saved with a procedure is never read back, because loading looks under the wrong element name. Separately, the check for whether a procedure's options still match its parent's answers the active-state comparison backwards. Options should round-trip, and the equality result should be correct.

When the attributes load from XML, AsuTimeLimit comes from SqlPatternBuilder.a(root, "ASU_TIME_LIMIT"). The element that holds the value is probably named "ASUTIME", so the lookup returns null. Convert.ToInt32 quietly turns null into 0, which means every reload resets the limit to zero and nothing reports it. The fix is to read "ASUTIME". I'd like to confirm that name against whatever writes the element. The existing comment is still accurate: non-numeric text will throw FormatException, and nothing here catches it.

The comparison method returns false as soon as any field checked before IsActive differs, and that includes AsuTimeLimit. At the end, though, it returns true when IsActive differs and false when every field matches. So identical options are reported as unequal, and options that differ only in IsActive are reported as equal. Flipping those two returns brings the ending in line with the earlier checks.

Tests should load an element with ASUTIME set and confirm the value survives. They should also confirm that identical attribute sets compare equal, and that sets differing only in IsActive do not.